The push-notification test drives the Android Firebase messaging service directly by constructing it and its message types, so it depends on Droid-specific Firebase classes. It should instead deliver the push the way the device harness would and wait until handling finishes, keeping the test platform-neutral.

Right now the test builds a message bundle and then calls AndroidDevice.Run with a lambda that news up FirebaseMsgService and invokes OnMessageReceived on a new RemoteMessage. That pulls in Dralenix.PassengerApp.Droid.Services and Firebase.Messaging. It also skips whatever routing the real delivery path does, and it bypasses any asynchronous work the service kicks off. I want the device harness to own delivery. The test just hands it the bundle through a push call and then waits for the device to go idle before checking AndroidDevice.Notifications. With that, both using directives can go.

The harness needs a push method that routes the bundle into the messaging service. It also needs an idle wait, and that part probably requires changes in the test support code. The assertions stay the same. Exactly one notification must be posted. Its Text must be "Route 1 is diverted" when withNotification is set and null otherwise, and the null case is what proves that data-only pushes are still handled.